Opening Partes, Ficha Empleado, Configuración or Informes from the start menu creates and shows each window on a background worker thread. Those windows then own controls on a thread that is not the UI thread. This gives cross-thread access errors, unreliable drawing and, under Mono/libgdiplus, crashes when several threads draw at once. Error message boxes raised while loading alerts also pop up off the UI thread. Every window the menu opens should live on the main UI thread, so the app is stable and these windows can be tested without per-thread workarounds.

Right now each menu button calls RunWorkerAsync on a BackgroundWorker. It then shows the loading window frml with ShowDialog, which blocks the click handler. The workers' DoWork handlers (partes_worker, ficha_worker, configuracion_worker, informes_worker) build and show the target form. DoWork runs on a thread-pool thread, so NuevoParte_form, FichaEmpleado_form, configuracion_form and Filtros_form are created there and own their handles on that thread. That breaks the rule that controls are touched only from the thread that owns them. It is probably also why the test harness needs its Mono workarounds: enabling and closing forms through BeginInvoke, forcing GC so fonts are freed while no window draws, and closing the menu and stopping the status bar timer because drawing from several threads crashes pango.

The smallest fix that keeps the existing flow is to move the form construction from DoWork to RunWorkerCompleted. A BackgroundWorker started from the UI thread raises RunWorkerCompleted on that thread through its captured synchronization context. The nested message loop of frml's ShowDialog is still pumping, so the completion runs inside it and opens the window on the UI thread. The new window's Load already closes the loading window, so the sequence stays the same. I could drop the workers and show the forms straight from the click handlers. But then the loading window and its timer logic would need reworking, and the worker-before-ShowDialog ordering is what the click-handler comment already describes. I'll extend that comment to say the completion opens the window and the window's Load closes frml. With DoWork empty, the workers exist only to post back later, which is fine.

The alert-loading code in Inicio_form still runs off the UI thread, and its catch blocks call MsgBox directly. I'll build the error message with err.getError on the current thread and show it through Invoke, so the box is owned by the UI thread. NuevoParte_form has the same pattern in the other direction. Its cargaInicial_worker handler fills list controls, so I'm moving that to RunWorkerCompleted as well. Its catch blocks now wrap MsgBox and Me.Close in Invoke. The last-picaje worker has catch blocks that set grid_ult_picaje.DataSource from DoWork, and those assignments go, because they touch a control off its thread. NuevoAsunto_form's DoWork assigns DataSource, DisplayMember and ValueMember on several combo boxes and centers the form, so those calls get wrapped in Invoke too. Other forms the menu opens still need a look for the same problem.

Edge cases: if Invoke is called before the handle exists it throws, but in these paths the form is already loaded. The RunWorkerCompleted handlers also ignore e.Error. DoWork does nothing, so nothing can fail there.

For tests, ResumenTests can now open Partes through Inicio_form itself, then set the date 07/07/2037 and press "ver total". The custom DoWork thread, the reflection on cargaCompletada, the En helper and the elaborate Dispose loop all go away, leaving Ui.CerrarTodo. A test should check that the opened window and the resulting ResumenMensual_form don't need Invoke, meaning they are on the test's UI thread. It should also check that opening and closing them does not crash.